The shared client library renamed its Plex-prefixed types to the Valralio prefix, covering the server manager, its connection state enum and the account status enum. The server-picker dialog still uses the old names, so it no longer builds against the library. The dialog should use the renamed types and behave exactly as it does now. That means the same busy indicator, the same "no servers" message, the same 20-second polling in settled states, and the same cleanup when it closes. The rest of the app is moving to the new names at the same time, and this dialog should match.

This dialog depends on the server manager in several places. HasNoServers reads the manager's state and checks for an empty list when it is Connected. The setup code reads the state to decide IsBusy, starts the 20-second timer only in Connected or Disconnected, and subscribes to StateChanged. Current_StateChanged recalculates IsBusy unless a user switch is in progress, and restarts the timer in the settled states. The collection-changed handler reorders items only when there is an ActiveServer, and renumbers every item each time it runs. The timer tick refreshes the account only in settled states. Cleanup unsubscribes, stops the timer and calls CancelRefresh, and the switch-user path also calls CancelRefresh. The account status check against SignedIn decides whether the account is refreshed on open.

The cause is only the rename in the library. PlexServerManager, PlexServersState and PlexAccountStatusKind no longer exist under those names. The helpers, the main view model and the sign-in dialog are being moved to the Valralio names in the same pass, so this file has to follow or the build stays broken.

I could keep the old spellings with using-alias directives at the top of the file. That would be a smaller edit, but the file would then be the only place that still presents Plex names for types that are Valralio ones. Anyone reading it next to the helpers and the main view model would see two vocabularies for the same thing. A direct rename of every reference keeps the code consistent with the other files. The enum members carry over unchanged (Connected, Disconnected, Refreshing, Connecting, SignedIn), so the conditions read the same after the rename.

Some things in this file stay as they are. PlexServerChoiceItem appears to be this project's own view-model type, not a library type, so I leave it for now. The AppStrings resources are not touched either. Whether the choice item and the resource class should follow later needs a separate look. I must also keep the unsubscribe in cleanup pointing at the same event I subscribe to. Both the += and the -= on StateChanged have to go through the renamed manager. If only one of them were updated, the build would still fail, so the compiler will catch a missed reference rather than letting a handler leak.

Nothing in the logic should move. The IsBusy expression stays as the empty list combined with Refreshing or Connecting. The timer interval stays at 20 seconds. The stop-then-start reset in Current_StateChanged stays. Refresh(true) on open and Refresh(false) on the tick stay. CancelRefresh still runs before GetUsers during a user switch. The work is a mechanical rename of every identifier, with no change to control flow.

For verification, the first check is that the project compiles with no remaining references to the old library names in this dialog. Beyond that, a test should pin down that IsBusy is true only when the list is empty and the manager is Refreshing or Connecting. HasNoServers should be true only when the manager is Connected and the list is empty. The timer should run only in Connected or Disconnected. After the dialog closes, a StateChanged raised by the manager should no longer reach Current_StateChanged, which shows that the unsubscribe still targets the right event.